The source file that should declare the `EfrsbActionStatus` enum currently holds only the `EfrsbStatusAttribute` class and the `EfrsbActionStatusExtensions` helpers. Anyone looking for the list of statuses, their EFRSB codes and which ones count as success has to look elsewhere. I want this file to contain the enum itself: every member documented and tagged with its code and success flag. The attribute and helpers should move out intact. The file should also warn that member values are implicit and positional, and say which members count as success. Behaviour of `GetCode` and `IsSuccess` must not change.

Right now this file defines `EfrsbStatusAttribute`, which carries a `Code` string and an `IsSuccess` flag that defaults to false. It also defines `EfrsbActionStatusExtensions`. Its static constructor walks `Enum.GetValues` for `EfrsbActionStatus` and reads each member's attribute through `GetField(status.ToString())`, storing the ones it finds in a dictionary. `GetCode` returns the cached code, or `status.ToString()` if there is none. `IsSuccess` returns false when the attribute is missing. The logic is fine. The problem is where it lives: the status vocabulary is what people actually read and edit, and it is not in the file they would open for it.

I'll put the enum declaration here and move the attribute and extension class, word for word, into a file of their own in the same namespace, `Interop.Elrolor.Controller.MessageActions`. Because the namespace stays the same, `[EfrsbStatus(...)]` resolves without any using directives. The `System`, `System.Collections.Generic` and `System.Reflection` imports go with the moved code. I could merge everything into one file instead, but then the reflection plumbing would again bury the member list. Keeping the helpers as extension methods in their own file leaves every call site unchanged.

The members, in order, are: `None = 0` ("NONE"), `Success` ("OK", true), `AlreadyFilled` ("ALREADY-FILLED", true), `Skipped` ("SKIP", true), `NotFound` ("NOT-FOUND"), `NotAppeared` ("NOT-APPEARED"), `Timeout` ("TIMEOUT"), `InvalidInput` ("INVALID") and `Failed` ("FAIL"). Only `None` has an explicit value; the rest follow in sequence. That is why the summary comment will say that inserting a member renumbers every later one. If anything stores or sends these as integers, a new status has to go at the end. The same comment will record that only `Success`, `AlreadyFilled` and `Skipped` pass `true` as the second argument, so readers don't assume that `NotFound` is a success just because its description calls it an expected situation.

Some edge cases are kept by the existing lookup. `default(EfrsbActionStatus)` is `None`, so an uninitialised result reports "NONE" and is not a success. An integer cast to the enum that has no declared member never enters the cache. For it, `GetCode` falls back to `ToString()`, which returns the number as text, and `IsSuccess` returns false. The alias note in the constructor still applies: if two members ever share a value, the first declared field's attribute wins. Nothing in this list shares a value today.

Wherever `EfrsbActionStatus` is declared now, that declaration has to be removed, or the build will fail with a duplicate type. That still needs a look across the project, and I'll check that its members and order match this list exactly. I also need to confirm the new helper file is included in the project if the project lists files explicitly.

The tests should check `GetCode` for every member against the strings above. They should check that `IsSuccess` is true for exactly the three success members and false for the rest, including `None`. They should cover the fallback for an out-of-range cast value: the numeric string and false. One more test is worth having: every declared member carries an `EfrsbStatusAttribute`, so a status added later without a code is caught.